The hand code identifies card types by bare numbers: 1 for skills, 2 for weapons, 3 for armour and 4 for enhancements. Equipping, unequipping, adding a card and filtering the hand by type all compare against these literals, with a few comments explaining what each number means. This is hard to read and easy to get wrong if a number is mistyped or the mapping changes. Every type check should say which kind of card it means by name, and equipping, counting and filtering should behave exactly as they do now.

In this class, `Equip` and `Unequip` each switch on `type` with cases 1 through 4. Each case checks its own limit: `skillsEquipped < 3`, `weaponsEquipped < 2`, `armorEquipped < 3` and `enhanceEquipped < 5` when equipping. When unequipping, it checks that the count is non-zero and that `numCards < cardsInHand.Length`. The four filter methods that build arrays of armour, skills, enhancements and weapons compare `cardsInHand[i].type` to 3, 1, 4 and 2, and each has a comment such as "Type 3 is armor" beside it. The method that appends a card to the hand switches on the same numbers to increment `numSkills`, `numWeapons`, `numArmor` or `numEnhancements`.

The problem is readability, not a bug. The meaning of each number lives only in comments, and the filter methods list the types in a different order from the switches. That makes a slip like typing 2 where 4 was meant easy to miss. The fix is to compare against the named card-type enum on `Card`, `Card.TYPES`, with its members SKILLS, WEAPONS, ARMOR and ENHANCEMENTS.

I will keep `Card.type` as an int and cast the enum member at each comparison. Changing the field itself to the enum type would be tidier, but it would spread the change to `Card`, to any serialized values in the inspector, and to every other reader of `type`. That is a larger change than this cleanup needs. A cast enum member is still a compile-time constant, so it is legal as a `case` label. The comments that only translated a number become redundant and can go. The comment above the `Equip` switch listing the four types can stay, because it also says that any other type is ignored.

The key edge case is that behaviour only stays identical if the enum's underlying values are exactly SKILLS = 1, WEAPONS = 2, ARMOR = 3 and ENHANCEMENTS = 4. I still need to check that in `Card`. If the enum starts at 0 by default, or lists its members in another order, every switch would quietly send cards to the wrong slots and counters. Values outside 1 to 4 should still fall through to the `default` branch, or be ignored in the filters, as they do today.

The same clean-up belongs in neighbouring code. In `Mob.Start`, the bare indices given to `GetPrimaryAttribute` and `GetVital` become `AttributeName.Vitality` and `VitalName.Health`, and the comment there should name those rather than index numbers. In `CharacterGenerator`, the reset of `pointsLeft` should use `STARTING_POINTS` instead of a literal 5 with a comment saying they match. I should also search the rest of the project for other places that compare `type` to 1 through 4, for example when building or displaying cards, and either switch them to the enum or note them for a follow-up.

A test should pin down the mapping rather than the syntax. For one card of each type, adding it to the hand should raise only the matching counter. The corresponding filter method should return that card, and the other three filters should not. Equipping should respect each type's slot limit, and unequipping should return the card to the hand only when there is room. A card with a type outside the four known values should hit the default paths and change none of the counters.